When a Minecraft install fails or is cancelled, the installer still tries to add the Fabric API companion mod to the profile, even though the failed install has already removed that profile. It can also crash when no mod loader version is set. It should add the companion mod only after a successful install, and should skip it when there is no mod loader.

In the completion handler, after the event is raised with `args.Reason`, the error message and the profile UUID, `InstallFabricApiIfNeeded(instance)` is called for every completion reason. The comment even admits that this includes the case where a failed install has removed the profile. So on failure or cancellation we would act on a profile that is gone. The fix is to call it only when `args.Reason == InstallTaskCompletionReason.Complete`. I could instead check inside the method whether the profile still exists, but gating on the completion reason is clearer and avoids guessing about the profile's state.

Inside `InstallFabricApiIfNeeded`, `_modLoaderVersion.Name` is read without a check. A vanilla install probably has no mod loader version, which would throw here. I'm adding a null guard so that case returns early, the same way the non-Fabric case does. Tests should check three things: a non-Complete reason never triggers the Fabric API step, a Complete Fabric install does trigger it, and a Complete install with a null mod loader returns without throwing.